When a numeric legend is generated, each interval band needs its own aspect, with a surface style interpolated between the minimum and maximum aspects. Today there is no simple way to build that band surface from an existing one, so bands can end up sharing or misidentifying their surface style. Each band's surface should carry the style but belong to that band's aspect.

AspectSurface has only property setters: an Id naming the aspect it belongs to, plus brush and pen ids, BrushPattern, FillColor, PatternColor, LineColor, LineStyle and LineWidth. Code that derives one surface from another, like the intervals generator that produces a fresh aspect per band, has to copy every field by hand. That is easy to get wrong, and the Id in particular should not be carried over from the source. I'm adding a copy constructor taking a source surface and the new aspect's Guid. It copies every style field and sets Id from that Guid, so the surface always points at its own aspect. Since the class currently relies on the implicit parameterless constructor, I also declare an explicit empty one, so object initialisers such as new AspectSurface { FillColor = ... } keep compiling.

I'm not cloning with MemberwiseClone or a serializer: with either, the copy would keep the old Id, and the caller would have to remember to reset it. The generator probably then overwrites FillColor with the interpolated colour. A test should check that each band's aspect Id equals its surface Id, that the band aspects are distinct, and that the fill colours step from the minimum colour towards the maximum.